The DifficultyManager property that sets how often difficulty rises is called LevelMSTickWait. That suggests milliseconds, but the value is really seconds. A doc comment has to warn readers about this, and the class summary repeats the misleading name. The property should be renamed so its unit is clear from the name alone. The doc comments should match, and the behaviour should stay the same.

LevelMSTickWait returns 8. It is passed as the seconds argument of new TimeSpan(0, 0, 0, value), so the first level-up comes 8 seconds in and each later one comes 8 seconds after the previous. The only guard against reading "MS" as milliseconds is a comment that says "despite the name this is in seconds". The class summary also names the property. One option is to change the value to 8000 and build the TimeSpan from milliseconds. That would make the name true, but it touches the arithmetic for no gain. Renaming to LevelSecondsTickWait keeps the value and the TimeSpan constructor as they are. With the unit in the name, the warning comment is no longer needed and can go.

Inside this file I need to update both TimeSpan constructions, the initial nextLevelTime and the one recomputed after each level-up, plus the class summary. The property is public, so other scripts or inspector bindings may read it. I still need to search the project for LevelMSTickWait before I can call the rename complete. This fits with the other naming cleanups elsewhere, where locals and parameters drop a misleading m_ prefix or a misleading name. A test should pin down that the first level-up still fires 8 seconds into unpaused time and that later level-ups follow every 8 seconds.